The purchase credit memo manager no longer compiles against the current `Modules` list. It still tags its cancelled and posted notifications with the old `PURCHASE_CREDIT_MEMO` name, and its broad namespace imports now drag in conflicting names. Notifications for purchase credit memos should carry the module name in the same form the other transaction managers now use. The file needs to build cleanly again without ambiguous type references.

Today the save path writes two notifications through `NotificationLogsDB.SaveNotif`. One is for a cancelled memo, when `mCancelledBy` is set. The other is for a newly posted memo, after `GetItem(id)` reloads it. Both pass `Modules.PURCHASE_CREDIT_MEMO.ToString()` as the module. The `Modules` members are being renamed alongside sibling managers (SalesDebitMemo, SalesQuotation, ServiceInvoice). So I switch both calls to `Modules.PurchaseCreditMemo`. Because the value goes through `ToString()`, the stored module text changes from the upper-snake spelling to the new name. Anything that filters notification logs by that string probably needs a look, and so do existing rows.

The file also imports all of `Vellaza.Pelnonix.BusinessEntities` and `Vellaza.Solrenex.Dal.Utilities`. The sibling files replace the broad Pelnonix import with a single alias for `AttachedFiles`, which probably avoids a clash with same-named Solrenex types. I do the same here rather than fully qualify every use. I drop the Dal.Utilities import on the assumption that nothing here still needs it, and the build will confirm that. A test should save a new memo and a cancelled one and check that the module recorded on each notification is `PurchaseCreditMemo`.